The star pointer reads the screen centre only once, when the component is created, so after a resolution or window-size change the pointer uses a stale centre. The centre it uses should always match the current screen and the margins it is clamped against.

Right now starPointer sets playerScreenPos in a field initializer from Screen.width / 2 and Screen.height / 2. That value is fixed when the object is constructed. Reading Screen there is also probably fragile, because Unity generally expects its API to be called from Start or Update, not during construction. The other pointer scripts, such as rocketPointer, EnemyMissilePointer and the network indicators, have the same initializer, and each of them is getting its centre assigned in Start (or in the coroutine, for PlaneIndicatorNetwork) alongside its box size.

For starPointer I am moving the assignment into Update rather than Start. The margins here are already computed per frame in Update, so recomputing the centre in the same place keeps the two in step when the resolution changes mid-game. The field becomes a plain declaration. Integer division still floors an odd pixel size, and the doc comment should say that. A test should change the resolution at runtime and check that the pointer's reference point follows the new centre.